Many public methods on the Game class have opaque names like __31, __32, __140, __165, __166, __169, __157, __158, __160 and __163. They say nothing about what they do, so the engine code and the tests that call them are hard to read and review. A test that saves a preset, or asserts which scene is current, reads as noise. Game's methods should carry descriptive names. Every caller, tests included, should read as plain intent, with behaviour unchanged.

Right now Game exposes behaviour through numbered names. In this menu test file, Preset sets m_sceneIndex and calls __31( 0 ) to write game0.sav. The assertions check the active scene through __165()._1. The continue test uses __158 and __160 to check that the object "Okey" is in the player "Phero"'s _54 list. From the call sites these are clearly save-to-slot, get-current-scene, find-object-by-name and find-player-by-name. The scene tests also use __32 to restore a slot, __140 to reset, __169 to change scene, __157 to find a scene and __166 to get the current player. So I'm giving each one a meaningful name: Save, Restore, Reset, GetCurrentScene, GetCurrentPlayer, ChangeScene, FindScene, FindObj, FindPlayer, FindVariable. Initialisation and settings helpers get names too, such as Init, Load, Release, GetTextLanguage, GetAudioLanguage and ApplyResolution.

I'm doing a straight rename rather than adding wrapper aliases, because keeping both names would leave the opaque ones in use. Signatures and bodies stay as they are, so behaviour can't drift. The risk is a caller I miss: every reference in the engine needs updating, including Instruction, which uses the language and variable lookups, and other files I still need to check. The Scene methods with similar numbers, such as Scene.__158, are a separate member and I leave them alone here. The existing tests are the check: they should pass unchanged except for the call names, including the "Sstart" and "Snext" scene asserts and the save/restore round trip.